Stats objects do not yet give the stats widgets a value to display in one consistent way, and the "Sum" calculation type reads wrongly for single durations. Every stat, including times of day such as the first day sleep, should show correctly, keeping its date and norm status.

Right now `StatsBase<T>` sits in `Models.Stats.Base`, defaults `CalculationType` to `Sum`, and provides nothing toward the `StatsValue` that `IStats` requires. `NormStatus` exists only as an abstract member of `StatsWithNormBase`, so plain stats have no norm status. Every subclass probably builds its own value object, which is why the new `SleepTimeStats` would need the same boilerplate. I want the base to derive the value from `InnerValue` by type. A `TimeSpan` becomes a `TimeStatsValue` and an `int` becomes an `IntStatsValue`, each carrying `Date`, `NormStatus` and `CalculationType`. Anything else becomes a dated `ZeroStatsValue`. I am not adding an abstract factory per subclass, because the value types already map cleanly onto the inner type.

For this, `NormStatus` becomes a virtual member in the base that returns `None`, and `StatsWithNormBase` turns its member into an abstract override. I am renaming `Sum` to `Duration` throughout: the value classes, `StatsValueHelper` and the file namespaces all move to `Models.Common.Stats`. `IStatsValueBase` becomes `IStatsValue`. Callers of the old names still need a look.

Edge cases:
- A zero `TimeSpan` still yields a `TimeStatsValue`, but an inactive one.
- A zero or negative count is inactive.

Tests should pin down:
- the type mapping;
- that the date survives on the zero fallback;
- that `SleepTimeStats` reports `Time`;
- that a subclass's norm status flows through.